The logging level enum in Selvivik.Common.Logging is being renamed from all-caps members (WARN, ERROR, INFO, DEBUG) to PascalCase (Warn, Error, Info, Debug). That matches the usual .NET naming rules. Once the enum changes, every call site that still uses the old names stops compiling. This one includes the BIDataCompare data code, which logs warnings when a model's BI or DB connection Id is 0. All callers need to use the new member names so the solution builds again. What gets logged and when must stay the same.

In this file, Logger4Net.Write is called with LogLevel.WARN in three places. The first is when model.BICONN_ID_ONE.Id is 0. The second is when model.BICONN_ID_TWO.Id is 0. The third is when the Repository cast of model.DBCONN_ID_TWO has Id 0. Each call logs the path plus the connection name, and for the BI connections the ActualUserName too. With the enum member renamed to Warn, these references no longer resolve. The fix is purely mechanical: swap WARN for Warn and leave the message text, the conditions and the fallback logic (for example, using testPlan.BIModelTwo when Id is 0) exactly as they are.

One alternative would be to keep the old uppercase names as aliases on the enum, or mark them obsolete, so callers wouldn't have to change. That leaves two spellings for each level. Updating the callers keeps the enum clean. The same rename has to reach every other file that uses LogLevel. That covers ERROR, INFO and DEBUG in the PowerBI model code, the Cognos session code in Selvivik.Data and the published-report request code in Selvivik.Entities. It also covers calls that use the fully qualified Selvivik.Common.Logging.LogLevel.X form, which a plain search for "LogLevel.WARN" would still match. I should also check whether any code parses level names from strings or config, because those would be case-sensitive. There is no behaviour to test here. A successful build, plus confirming the warnings still appear at warn level, is enough.